Some code still relies on Visual Basic silently narrowing non-integer values when it creates a bitmap from a selection's width and height. Under strict type checking this is a compile error. It should build cleanly and make exactly the same bitmap sizes as today.

When a selection is copied, the code builds bmp_dest with New Bitmap, passing ebenen(listpunkt).auswahl.Width and Height directly. Those fields are probably floating-point, so the call only compiles because the compiler narrows them implicitly to the Integer that the Bitmap constructor needs. With strict checking turned on, that implicit narrowing is rejected. The same pattern shows up in other places: the print-scale bitmap in layout1, the .breite/.hoehe bitmap in allgemeines, and the Double coordinates passed to DrawLine in Bildfenster. Those get the same treatment.

I wrap both arguments in CInt rather than using Fix or Math.Floor, or changing the type of auswahl. CInt rounds the same way the implicit conversion already does, so every bitmap keeps its current size. Retyping auswahl would affect every place that uses it. One edge case still needs a look: a width or height above 0 but small enough to round to 0 passes the > 0 guard, and the Bitmap constructor then throws. A test should copy selections with fractional sizes and check that the resulting bitmap dimensions are the same as before.